Objects of the GTA Model type that have no faces of their own are dropped from export. The faceless-object exception covers portals, collision groups and lights, but a Model object has to count too. There is also a naming problem. A user-given ModelName that equals another object's prefixed automatic name (the resource name, an underscore, then its safe name) is not detected, so two models can end up with the same name. And such a dropped name is still treated as an explicit opt-in. Naming should stay unambiguous and consistent.

The export filter keeps an object when it is visible, or hidden only by a set, or has a positive LodLevel, and its role is not Ignore. It must also either have faces or be a Portal, CollisionGroup or Light. A Model object without its own mesh faces fails that last test and vanishes. I'll add GtaObjectType.Model to that pattern. The later check that complains when nothing exportable remains excludes Container, Portal, CollisionGroup and Light. Model is not in that list, so a faceless Model still counts as real content there, which is what I want.

In the naming block, a user ModelName is set aside only when it equals SafeName(x.Name) of some object that has no ModelName. Automatic names then get name + "_" prepended. So a user who types "res_box" collides with the automatic "res_box" made from an object called "box", and the check misses it. I'll compare against both the bare safe name and the prefixed form. The other route would be to build the final automatic names first and compare against those. That means restructuring the loop, while the prefix rule is simple enough to repeat inline.

optIn is currently computed from whether ModelName is non-blank. Once named has been reset to false for a collision, that still reports an opt-in. That disagrees with the automatic, prefixed name actually used, and probably affects the mesh-identity and suffix handling further down. Deriving optIn from named fixes that. Tests should cover a faceless Model being exported, and a ModelName equal to "res_box" alongside an unnamed "box" falling back to an automatic name and not being treated as opt-in.